The material view models name the same notification kinds and operations differently from file to file. Plans, groups, creatives and keywords each go by several spellings, and so do add, update and delete. That makes publishers and subscribers of the material-changed event hard to match up, and it is easy to publish under one spelling while a listener filters on another. I want one consistent, short name for each notify kind and each operation, used the same way everywhere. The event filters, switch branches and published notifications should keep behaving exactly as they do now.

This view model publishes and consumes `MaterialItemsSourceChangedEvent` in several places. The subscription filter accepts a parameter when its `MaterialType` has the plan or group flag, or the creative flag without `SkipBySource`. These are spelled `MaterialAdPlan`, `MaterialAdGroup` and `MaterialAdCreative`. The keyword batch edits and the online-status sync build `MaterialUpdateModel` entries with `MaterialAdSearchKeywords`. They pair it with `Item_Update` or `Item_Add`, accumulate flags into `updateModelType` with `|=`, and publish when `updateModels` is non-empty. The change handler switches on `MaterialType` and sorts plan, group and creative IDs into dictionaries. It only keeps `Modify`/`Delete`-style operations, and for plans and groups only when `IsModifySubItems` is set.

The problem is that sibling view models speak a different dialect. Elsewhere I find `MaterialNotifyType.plan`, `group`, `Keywords` and `materiaadfengwu`, with operations called `New`, `Edit` or `Update`. The Zenmenia view model also uses `MaterialType.adfengwu`. Those files are moving to `Plan`, `Group`, `Keyword`, `ZenmeNia` and `MaterialType.Zenmenia`, and to `Insert`, `Modify` and `Delete`. This file has to follow or it won't compile against the unified enums. Beyond compiling, one spelling per concept makes it obvious when a publisher and a listener are actually talking about the same thing. For example, the Zenmenia handler filters with `b.MaterialType == targertType`, so a spelling mismatch there would mean a missed update rather than an error.

I'm choosing a straight rename over keeping the old members as aliases with equal values. Aliases would keep the long names alive, and the next person would pick whichever they saw first. That just recreates the mess. So in this file the mapping is mechanical. `MaterialAdPlan` becomes `Plan`, `MaterialAdGroup` becomes `Group`, `MaterialAdCreative` becomes `Idea` and `MaterialAdSearchKeywords` becomes `Keyword`. `Item_Update` becomes `Modify`, `Item_Add` becomes `Insert` and `Item_Delete` becomes `Delete`.

There are a few things I must not disturb. `MaterialNotifyType` is used as a flags enum, through `Has(...)` in the filter and through `updateModelType |= ...` in the sync. The renamed members therefore still need distinct bit values, and I should check the enum definition to confirm that. The change handler keeps its odd pairing: plan IDs go into `hasKeyworkds`, group IDs into `plans` and creative IDs into `groups`, as the existing comment warns. I'm only relabelling the case labels, not moving which dictionary gets what. The `!filter.SkipBySource` guard stays tied to the creative flag only. The constructor arguments of `MaterialUpdateModel` stay as they are, including the `false` for sub-items and the parent local IDs on inserted groups and keywords.

Other files that publish or subscribe with these enums need the same treatment. That includes the keyword revert view model, the add/edit keyword path and the Zenmenia view model, plus whatever else references the old member names. A project-wide search for each old name should come back empty before I'm done. Anything persisted or serialized by enum name rather than value would also need a look, though these notifications are probably purely in-memory.

For tests, I want to pin down behaviour, not names. A keyword status change during sync should publish one parameter whose models carry the keyword type with a modify operation and the local ID. A newly pulled plan, group and keyword should produce insert entries with the right parent local IDs, and `updateModelType` should carry all three flags. The subscription filter should accept plan and group notifications, accept creative ones only when `SkipBySource` is false, and reject null. A cross-view-model test should show that a keyword modify published in one place reaches a listener filtering on the keyword type in another.